After resuming style-change notifications, style names collected while suspended are not always discarded. When Resume is told to ignore pending changes, or when nobody is subscribed to StyleChanged, the stale names stay and show up at the front of the next report. That misleads subscribers about what changed. Each report should list only the changes since the last resume.

In the resume method, `_updateEventEnabled` is set back to true. The collected names in `_updateMadeList` are cleared only inside the branch that raises StyleChanged. That branch needs `_updateMade`, a false `ignorePendingChanges` and a non-null StyleChanged. So Resume(true), or a resume with no subscribers, leaves the StringBuilder as it is. The old names then get prepended to whatever the next raised event reports. The existing comment even describes this carry-over as intended. I want it gone.

The simplest fix is a second lock on `_updateMadeList` after the conditional, which empties the list unconditionally. That mirrors how `_updateMade` is already cleared in every case. I leave the existing clear inside the raise branch alone. Clearing twice is harmless. I also update the comment. A test should suspend, change a style, resume with ignorePendingChanges true, then suspend, change another style and resume. The event args should name only the second style. The same test should repeat this with no subscriber attached during the first resume.